The functional test for the dynamic content tree still refers to configuration types under the old LORVIVIO.Base.Configuration namespace. Configuration now lives in LORVIVIO.Configuration, so the test no longer compiles against it. It should build and keep checking that a fresh empty tree holds no processes.

The ContentTreeDynamic fixture imports LORVIVIO.Base.Configuration and calls LORVIVIO.Base.Configuration.ConfigFactory.CreateConfig() by its full name. From there it takes the project's default branch and builds an empty tree with Factory.CreateEmptyTree. Other code now pulls IConfig, IBranch and ConfigFactory from LORVIVIO.Configuration. So the old namespace probably no longer exists and this fixture won't build. The fix is to point both the using directive and the fully qualified call at LORVIVIO.Configuration. I'll keep the explicit qualification on the call rather than lean on the using alone, which leaves the test's form as it is.

Other callers use a CreateConfig overload that takes a log. This test calls the parameterless one, so I still need to check that it remains on ConfigFactory. If it doesn't, I'd pass a log the way the other callers do. The test's intent doesn't change: a freshly created empty tree for the default branch holds no processes.